Some GameUtils helpers that load a prefab and attach a component throw a NullReferenceException when the prefab or object cannot be produced, for example when a shop resource name is missing. They should return null instead, so callers can handle the missing asset without a crash.

In the first helper, `go` may be null by the time it reaches `go.AddComponent<T>()`, and calling `AddComponent` on it throws. The shop loader is clearer: `LoadRes<GameObject>("Shop", name)` can return null, and `obj.AddComponent<T>()` runs before the existing `obj != null && parent != null` check. So that null guard arrives too late to help. I want both helpers to return null when there is no object to attach to.

The smallest fix is a conditional at each `AddComponent` call that yields null. Because `ret` starts as null, the rest of the shop method keeps its current flow, and its later null check still guards the parenting. I could restructure with early returns, but that would touch more than needed. Callers that use the result without checking probably still need a look. A test should load a nonexistent shop name and expect null with no exception.